The library targets netstandard2.0 alongside modern .NET, but the colour validation code relies on a source-generated regex. That feature does not exist on netstandard2.0, so the file fails to build there. IsStringValidColour should work unchanged on both targets.

Right now HtmlColourStringValidationRegex is a partial method carrying GeneratedRegex. It matches "#" followed by 3, 4, 6 or 8 hex digits, case-insensitively. The regex source generator and that attribute only exist on modern .NET, so the netstandard2.0 build has nothing to implement the partial method and cannot compile. Other files are getting the same treatment with `#if NET`, so I'll follow that pattern. The net build keeps the generated regex. The netstandard build gets a static readonly Regex built with the identical pattern and IgnoreCase plus Compiled, and I'll add a private method with the same name that returns it.

Keeping the method shape means IsStringValidColour and any other callers don't change. The pattern appears twice, so the two copies must stay identical; a typo would quietly make the targets disagree. A test run against both target frameworks should pin this down. It should accept #abc, #ABCD, #a1b2c3 and #A1B2C3D4, and reject #ab, #abcde, a missing "#", and strings with trailing text.